The test-kind naming is inconsistent. The process-result code picks between VrstaTesta.Default and VrstaTesta.JavaClass and checks SourceCode.No, while other code compares against VrstaTesta.INOUT. We want one clear vocabulary: IO tests versus Methods tests, and SourceCode.None. Result codes such as OK, timeout and compilation failure should be referable by name instead of bare numbers.

Right now the constructor sets vrstaTesta to VrstaTesta.Default when inputIsSourceCode equals SourceCode.No, and to VrstaTesta.JavaClass otherwise. InputIsSourceCode also compares against SourceCode.No. Another file tests pr.VrstaTesta against VrstaTesta.INOUT. So the same idea, a plain input/output test, goes by two names, which is confusing. I'm renaming the enum members to IO and Methods and renaming SourceCode.No to None. I'm keeping the existing "anything but None means Methods" rule rather than matching each SourceCode value separately, because that mapping is what callers already depend on.

I also want named constants for the codes in ValidResultCodes: OK, OtpuputNotMatch (the spelling is odd, but it stays), RuntimeerrorInUserCode, TestCaseMissing, CompilationFailed and TimeOut. Their values are 0, 1, 3, 5, 100 and 137, and the array itself stays as it is. Every other reference to the old enum names has to be updated, including the INOUT check. A test should confirm that SourceCode.None gives IO and that any other value gives Methods.